When a tutorial step makes a scene object the only thing the player can touch, releasing it again leaves things broken. Taking one object back with `RemoveUnblockableObject`, or all of them with `ClearUnblockableObjects`, only restores the layer of the object itself. Its children stay on the touch-only layer. After a single removal, the main camera can still only see that layer. Released objects and all their children should return to their normal layer, and the camera should see every layer once no scene object is left touchable alone.

Today, when `RemoveUnblockableObject` finds the object in `unblockableObjectsNormal` or `unblockableObjectsHO`, it sets `go.layer` back to "Default" or "HiddenObjectContainer". `ClearUnblockableObjects` does the same for each normal and HO entry. Only the root's layer changes, so any children (a cushion under a sofa, say) keep the Unblockable layer. Making the object unblockable probably moves the whole hierarchy onto that layer, so the undo has to go just as deep. I'll use `SetLayerRecursively` in all four places. I still need to check it exists in this class with the signature I expect, or add it. The other option is to keep per-child bookkeeping of the original layers, but that is more state than the two fixed target layers call for.

Single removal also never resets the main camera's `CameraLayer2D` mask, so the scene stays untouchable. After removing a normal or HO entry, I'll set `LayerMask` to -1 once both of those lists are empty. I'll skip this when the component is missing. The UI branch returns early, because UI entries don't narrow the camera. A call with an object in none of the lists still reaches the check, which is harmless. I need to look at whether `ClearUnblockableObjects` already restores the mask. The test should build a parent with a child, make the parent unblockable, and assert that the camera mask equals the Unblockable bit. Then it should remove the parent both ways, one by one and all at once, and assert that the child is back on Default and the mask is -1.